Saving and loading on the Salary Details screen has no automated coverage, so a regression in the round trip of salary figures, the empty form for an employee with no record, or the audit on update would go unnoticed. Tests need a short way to create a branch-1 employee and open the licensed screen with that employee loaded. An employee with no record should also get a plain "-1" record ID, without the leading space it has today.

The shared test site class already starts the hosted application: it copies the built assembly into bin, deletes the SQLite database in App_Data and creates the host. A test that opens the salary screen on an employee must first insert a deductee, license the year with the salary feature, make sure branch 1 has a deductor, and post the load button with the hidden deductee ID and the loaded flag. Repeating that in every test is noisy, so I'll put two static helpers next to the startup code. One inserts a Deductee for branch 1 with a fixed valid PAN and optional employee number, type, gender and individual flag, and returns last_insert_rowid(). The other licenses 2018-19 with ShowSalary always included plus any extra features passed in, then posts the load. Tests in the "Site" collection share one database, so the deductor insert is guarded with WHERE NOT EXISTS rather than run blindly.

I'll use direct SQL rather than driving the deductee screens, since those screens are not what these tests check. The tests should pin that saved figures come back on reload with no mismatch warning, that an employee without a record loads empty boxes while still showing tax deducted, and that only saving a record that was loaded writes the SALDETAILUPD audit. Asserting the record ID for an empty employee exposes the " -1" value the page sets, so I'll change that value and its comment to "-1".